The DJ1940 export test only checks that two known withdrawal rows appear somewhere in the generated sheet, along with their total and count. It says nothing about the order in which withdrawals are listed. It also never covers a declarant with more than one withdrawal, or rows entered out of date order. I want the test to show that the sheet lists every withdrawal for the year in date order, one row per withdrawal even when the RUT repeats, and that the total and record count cover all of them. A regression in ordering or summing would then be caught.

Right now the `Retiros()` helper calls `Fenbebex.Instalar()` with no arguments, so every DJ1940 test runs against the same two seeded withdrawals. Those are 12345678-5 for 1032000 on 30/04/2023 and 11111111-1 for 507500 on 31/08/2023. The generation test uses `Assert.Contains` for each row. Two rows that already appear in date order can't show whether the export sorts at all, and the TOTAL of 1539500 and the count of 2 only reflect that fixed pair.

I'll let `Retiros` take `params string[] sentencias` and pass them through to `Fenbebex.Instalar`, so one test can add rows without changing what the other tests see. `Instalar` probably has to accept those statements and run them after the base seed; I still need to check that it does. In the generation test I'll insert two f1940 rows for the same RUT, 15555555-6. The one dated 2023-10-10 for 100 goes in before the one dated 2023-01-02 for 200, so insertion order and date order disagree. The expected order then relies on the export sorting by the Date/Time column. Whether the query actually orders by date, and not by an id or by insertion, needs a look. The test will expose it either way.

For the assertion I'll switch from `Contains` to `Assert.Equal` on an ordered sequence. The expected rows are 4/02/01/2023/200, then 1, then 2, then 3/10/10/2023/100. To isolate the data rows I'll filter to four-cell rows whose second cell ends in "/2023". That leaves out the RUT header, the TOTAL row and the other label rows, which have two cells. The repeated RUT also pins that withdrawals are listed individually and not grouped. The 200 row also checks that a date in early January is not read with day and month swapped.

TOTAL becomes 1539800, the old 1539500 plus 100 and 200. CANTIDAD DE REGISTROS becomes 4. The `Fenbebex.Responder` expectation of 2 and the checks for the company RUT and RUT PROFESIONAL stay as they are.